In Weapon_T6's CheckAttackPoint, the hit-test result sits in a local named `condition`, which says nothing about what it means. The local should be renamed so the method reads clearly as deciding whether the attacked car is hit. Behaviour must stay exactly the same.

CheckAttackPoint computes one boolean. It first checks the side: CheckPoint's x must be on the correct side of BeAttackedCar's x, depending on IsLeft. It then requires the z difference to be at most 1 and the y difference to be at most 0.5. If that boolean is true, the method clears AttackOnce and calls BeAttackedCar.BeAttacked with AP and mWeaponHelper. The flag is named `condition`, which forces a reader to trace the nested ifs to learn what it stands for. I'll rename it to `isAttack` at the declaration, the assignment and the final check.

It is a local rename only, so nothing outside this method needs to change. I'm keeping the nested structure and the mix of Mathf.Abs and Math.Abs. Reworking those would risk changing behaviour, and this edit has to stay purely cosmetic. No new test is needed; the method should simply compile and behave as before.